When one kaiju throws another, the thrown body's middle does not follow the point the flex bends around during the flight. The body is held on the raw arc while the pose pivots elsewhere, so it looks offset and can land off the surface. The held body's middle should be exactly where the flex pivots, every frame.

Each flight frame calls KaijuOps.Hold(t, at, twist, pitch) with the raw arc point `at`. Only afterwards does it work out `desired`: `at`, lowered by the lift term that fades out through Fx.SS(0.85f, 1f, q), plus `mid0`. `flex.Pivot(desired)` then uses that point. So the hold and the flex disagree by the lift and by `mid0`. The body is pinned where its middle should not be, and the bend happens around a different point. The fix is to compute `desired` first and pass it to the hold, so both use one point. Holding at `at` and shifting the flex instead would leave the `mid0` offset in the body's placement, so I do not choose that.

The landing point also needs updating. Fx.Ground now takes a probe distance and an out value, as its other callers show. Here the probe starts 60 above `landAt`, so a distance of 120 reaches 60 below it. I discard the out value because the landing point keeps its old use. A test should check that the thrown body's middle tracks `desired` during the flight and ends on the ground.